When a test starts a machine through the test fixture's Play, it can inherit the previous test's game: prizes already moved, won or destroyed, the claw somewhere else. Every test that plays a machine should begin with that machine freshly loaded, so results don't depend on test order.

Today Play goes to the menu, picks the machine, presses Enter, asserts Game1.isPlayingMachine, and then waits up to 900 updates for the claw's canControl. It never resets the machine. Because the fixture is shared across the "game" collection, a machine that an earlier test played is still in whatever state that test left it. One test class already works around this: its Start helper presses R after Play and waits again for canControl. The new parts tests play machines 1, 2 and 3 and move fish, suns and prizes around, so they need the same clean start. Copying that workaround into each new test would be fragile.

So I'll press R inside Play itself, right after the isPlayingMachine assertion and before the canControl wait. That one wait then covers the reload too. Start in the other class can drop its own R press and wait, and just return f.Claw. The existing tests should still pass unchanged, and the new ones rely on the pristine state.